The end-of-level star recap builds its time labels for the second and third stars by calling ToString() on timerTxt.text, which is already a string. The call is redundant noise and is probably flagged by static analysis. The labels should be built directly from the timer text, read more simply, and show exactly the same output as today.

In the level-complete block of Game, each StarRecap gets a label that joins the elapsed time shown in timerTxt.text, a slash, and the threshold formatted by TextUtilsTQ.getStringTimer from Constants.getTimeForStar2 or getTimeForStar3. timerTxt.text is probably a UI text property and already a string, so the extra ToString() call just returns that same string. It does nothing and only makes readers wonder whether a conversion is needed. The fix is to use timerTxt.text directly in the concatenation for both lRecap2 and lRecap3. I am not adding a cached local for the label prefix because the expression is trivial and the lines stay parallel to the rest of the block.

One edge case is a null text. With ToString() that would throw, but plain concatenation treats null as empty, so the only change would be not crashing in a state that should not occur. The star thresholds, the delays passed to display (1.5f and 2), and the positions all stay as they are. The same redundant pattern may exist elsewhere, for example in the first recap or in other UI code, and that still needs a look. A test, or a quick manual check, should confirm that the recap strings read "elapsed/threshold" exactly as before.